The serial-line tests for the XiLog logger, the XiLog UI and the PrimeProbe each carry their own copy of the same setup and teardown. That copy makes a temp folder, points DALLEREX_CONFIG at a test settings file, starts a socat pty pair, opens the device end and runs a simulator on it. Each file also has its own message-pumping wait. The copies have already drifted apart, and a timed-out wait in the XiLog UI tests fails with no hint of what it was waiting for. I want one shared set of test helpers, so each fixture only says what differs, and every timeout names what it waited for.

Right now the XiLogUITests constructor builds a GUID-named folder under the temp path. It writes settings.xml there with the XiLog and InternetSMS sections and sets DALLEREX_CONFIG, remembering the old value. It starts socat with two raw, no-echo pty links, "pc" and "logger", and polls up to 5000 ms for both to appear. It sets DALLEREX_COM52 to the pc end and opens read and write FileStreams on the device end. It calls DeviceSimulator.XiLog.MakeRaw and serves the simulator on a background thread. Dispose closes the form, kills socat, disposes the streams, restores the variable and deletes the folder. XiLogLoggerTests and PrimeProbeTests repeat almost the same lines. PrimeProbe even calls the XiLog MakeRaw and has its own WaitFor, while this file has a private Pump that returns a bool and is wrapped in Assert.True.

The cost of this is upkeep. Any fix to the pty handling, such as how long to wait for the links or how socat is stopped, has to be made three times. The Assert.True(Pump(...)) form also fails with a bare "expected true" message, which is useless when a UI test times out on a loaded machine.

I'll add a shared TestSupport file with small disposable pieces rather than a base class. TempFolder owns the folder and deletes it only if it exists. TempSettings remembers and restores DALLEREX_CONFIG and writes the file only when text is given. PtyPair wraps socat, and DeviceLine sits on top of it, taking the folder, the port and the serve delegate. I'm avoiding a base fixture class because the three fixtures differ in ways that don't fit one shape. This one writes a full settings file up front. PrimeProbe sets the path without writing the file and then writes the port through ConfigFile. XiLogLoggerTests builds a XiLogLogger instead of a form. Composable parts let each constructor keep its own order. The WaitFor from PrimeProbe moves into TestSupport as the common wait: it asserts with "timed out waiting for" plus a description, and the fixtures bring it in with a using static.

Order matters at both ends. m_objSim.Init() has to run before DeviceLine starts serving, so I keep it just above. In Dispose, the form is closed and disposed first, since it may still hold the port open. Then the line goes, which ends socat and the streams. Then the settings are restored, and the folder is deleted last because the pty links live inside it. The DALLEREX_COM variable is probably set and maybe cleared inside DeviceLine; I still need to check that it doesn't leak between classes that use different ports.

In this file the three waits become WaitFor calls with "the pages", "the readings" and "the event". Each keeps its 10000 ms limit instead of the default. The private Pump goes away, along with the System.Diagnostics and System.Threading usings that only the removed code needed. The other two fixtures get the same treatment. Any other test files that rely on their own copies probably need a look too.

No new behaviour is being tested here; the existing tests are the check. The upload, readings and GSM event tests should pass unchanged against the shared line. A wait that runs out should now report which thing it was waiting for. The temp folder should also be gone after each test.